The extension-routing wrappers in the shift request services call helper entry points with unclear names, such as ngf and ngg, when they forward to registered extensions. They should call entry points named after the methods they serve, so the routing can be read and traced and matches the rest of the helper.

Right now getPendingWorkflowListByNature and getReasonCode_Lookup open a scope with gns, push 0 onto the stack, and return the result of DRABETROShiftRequestServicesCoCHelper.ngf or .ngg. They pass through the instance, the method's own parameters, and a. The names say nothing about which method they route. The sibling wrappers, such as getAllShiftRequestList, getAttendanceShift_Lookup and getShiftRequestId_Lookup, are being moved to helper methods named after their callers. These two should follow the same pattern so the helper has one naming scheme.

I am only changing the name of the target. The arguments, the gns and Push calls, and the finally block stay as they are. The helper class has to expose getPendingWorkflowListByNature and getReasonCode_Lookup with the same signatures as the old entry points, and that still needs checking. Nothing else should reference ngf or ngg afterwards. A test should register an extension for each method and confirm that it runs with the arguments passed through, and that the stack count returns to its earlier value after the call, whether the call returns or throws.